The bookmark policy page in the server settings has no test showing that what a user enters is actually saved. A user should be able to open that page for the built-in central server, see the days field at its default of zero, change the days and records values, and accept. The server's policies should then hold exactly those values. The shared accept helper also needs to reflect how the pages commit edits today.

The test helper `Accept` shows the form, runs the edit callback, calls `form.ValidateChildren()`, and then clicks the wrapper's accept button. That validation step assumes the editors only write to the view model when focus leaves them. The pages push each edit immediately through OnPropertyChanged, so the step does nothing useful, and it can start another validation pass just before accepting. I am removing it and leaving a comment that explains why nothing needs to be validated first. On the error side, a view model that validates every time its errors are read raises Validated while `DxPropertyErrorManager.UpdateErrors` is still walking `BoundPropertyErrors.Collect`. That would start a nested update. I am guarding it with an `_isUpdating` flag inside try/finally, so the flag is reset even if collecting throws.

The new test opens `PageViewType.BookmarkPolicy` on `SystemId.BuiltInCentralServerId` using a `BookmarkPolicyView`. It finds `_days` and `_records` by name and asserts that days starts at "0". It then sets both through `Edit.EditValue` rather than `Text`, so the value goes through the editor's own path. After accepting, it checks `Result.IsApplied` and reloads `Policies` from the data manager. It asserts `MaxDaysToHold` is 30 and `MaxRecordsToHold` is 500, which confirms the text input reached the stored policy as integers.